The library can encrypt strings under a password but cannot encrypt a whole file. I want to encrypt a file's raw bytes under a password and decrypt it again, with an option to delete the original. It should use the same AES-GCM layout the string path uses.

The byte-level EncryptString and DecryptString on StringCipher do the real work. They check that the key length equals KeyBitSize / 8. The encrypt side builds the optional non-secret payload, nonce, ciphertext and 16-byte tag. Both are private, so the only way in is the string API. Pushing a file through that API would mean converting its contents to text and back, and Base64 would inflate the size.

I will make both methods internal. A new file-encryption class in the same assembly can then pass File.ReadAllBytes output straight in, using a key from PBKDF2.ToBytes. Keeping them internal rather than public keeps them out of the public surface, and I avoid copying the AES-GCM code.

The file class has to map a wrong password or tampered input, which is probably SecurityException, and input too short for the header and nonce (ArgumentException) to false. In those cases it writes no destination file. It should delete the original only after the encrypted copy exists. Tests should pin down the round trip, a wrong password returning false with no destination file, and deletion behaviour. If the tests call these methods directly, InternalsVisibleTo still needs a look.